The feed-card code in PopulateGrid and a few related methods is hard to read because its local variables have throwaway names: i2 for the chosen post, Text for the tweet label, dummy for the picked hashtag. The tweet repository and the typing sender have the same problem with j, i and tmp. Anyone changing how cards are filled or how engagement counts are worked out has to decode these names first. Please give these locals names that say what they hold. Nothing the player sees should change: which post is picked, the text, the counts and the avatar all stay as they are.

Today, in PopulateGrid, each card asks the generator for ten posts and picks one with an integer Random.Range(0, 9) stored as i2. It fills Name and Handle from that post's user, and takes the Tweet label into a variable called Text. It always draws one hashtag from the post's topic into dummy, and appends it about 30 percent of the time. It then sets the retweet and like labels by three branches on the stored counts and the topic-point gap, and finally sets the avatar sprite. All of this goes through rpList[i2], which makes the long conditions hard to scan.

The need is purely about naming. i2 hints at an earlier i that does not exist here. Text reads like the UnityEngine.UI.Text type name, which is confusing next to TextMeshProUGUI. dummy suggests an unused placeholder, when in fact it is the hashtag that really gets appended. I am going with index, tweetText and hashtag. In the repository, j holds the tweets that were not chosen, and the fallback draws from it, so leftovers fits. i is the distance between a tweet's point and DesiredPoint, and it drives the likes and reposts formulas, so gap fits. In RpitSender, tmp is the two-character piece after an underscore marker, so token fits.

I could also tidy the logic while I am here. One option is to pull the duplicated retweet and like branching into one helper. Another is to draw the hashtag only inside the 30 percent branch. I am not doing either. Moving the hashtag draw would change the order of Random calls and so which values later rolls produce, which breaks the promise of no visible change. Merging the branches is a separate decision. I will also leave the Random.Range(0, 9) bound and its comment exactly as they are, and keep this a rename only. Whether that bound is right can be looked at on its own.

Edge cases are mostly about not touching behaviour. Every use of each old name must move over, including the comment in the repository that mentions j by name. That comment should now say leftovers, or it will describe a variable that no longer exists. The new names must not clash with anything in scope. These are all method locals, so serialization and the inspector are not affected. Still, I should make sure nothing else in those methods already uses index, gap or token.

For checking, the project has to compile cleanly. A play-through should then show cards filled just as before: name, handle, content with an occasional hashtag, counts with the K form for small gaps, and the right avatar. In the repository, a test that fixes the gap should still give 100/100 at gap 0, 30/70 at gap 1 and 9/49 at gap 2. The underscore-token typing should still insert the two characters and carry on typing the text after them.